Analytics uploads never recover if the stats server is unreachable when the game starts: the queue stays put and later uploads never get through, even once the server is back. Two uploads started in the same frame can also send the same queue twice. The sponsor teaser is dismissed before the player ever sees it, and banner ads created while ads are disabled still get registered. The tests should catch all of this: a failed upload must keep its queue for the next attempt, overlapping uploads must send once, and the teaser must stay up for a while.

Today the tracker builds its single reachability request once in Awake, and every CheckConnection yields on that same request. Its one result decides reachability for the rest of the session, so a server that is down at start stays "down". Nothing stops a second CheckConnection from running while one is in flight, so the same queue can be posted twice. The teaser controller calls Pass() from Start, so it leaves right away. In the AdMob Setup, the disabled branch hides and destroys the ad and then falls through to AddAd, which registers it again.

My fix for the tracker is to make a fresh request on every CheckConnection and guard it with a sending flag that clears when the attempt ends. I prefer that to keeping the cached request and resetting it on failure, because each attempt then asks the server anew, and the guard covers the two-in-one-frame case too. The teaser drops its Start-time Pass so it waits for its FixedUpdate logic. Setup returns right after Destroy. Outside the tracker, the teaser and ad fixes probably touch nothing else, though I still need to check the callers of AddAd.

S1_Analytics should set Web.Down, start the game, press Restart and call SendData. It captures console output until "Connection not available" appears, and restores Console.Out and Web.Down in a finally block so a failure cannot leak into other tests. The existing assertions then show the kept queue arriving once the server is back. At the end it queues an event, calls SendData, and asserts that exactly one more upload arrives, with no second one within a short wait. The teaser test asserts that after Host.Run(2) the game is still inactive and TeaserLabel reads "7", probably the countdown, and that only after a further Host.Run(160) is the game active and the teaser gone.